The generated test map has no PvP rooms. Its medium rooms are all ordinary, so nothing checks what should happen when two players meet in a PvP room. That behaviour: the room locks (fences up, doors held shut, a post-process effect), battle music plays, and neither player can respawn. When only one player is left inside, the room should unlock, normal music should return, and that player should be able to respawn again. The map should sometimes include a PvP medium room, and this behaviour should be covered across the server and every client, because it is easy to break silently.

The host's map builder knows only small, medium and large rooms. Room_Instanciate gets a single medium prefab, and the room data lists small, medium and large. No PvP_Room_Enabler ever exists in a match, so the PvP room logic never runs under test. I'll build a PvP variant of the 30 x 30 medium room with the same spawner points as the plain medium. I'll put it in the medium prefab list next to the plain one, so roughly one medium room in two is PvP, and give it room data under its own name. The zone part of the game-loop setup is being reworked nearby, so the GameLoop_Manager wiring needs a second look.

The test finds the first enabler and takes its parent room's name and position. It moves a player by setting the body position in both the server's world and that player's own client world, probably because each side simulates the body. The state it reads per world is: the fences' Animator "PvP" bools, the spring values of the door HingeJoints, and whether the enabler's postProcess is active. I place both players 50 above the room first, so neither starts in or leaves some other room. Then a lone player enters, and the state must stay at ("False,False", "0,0,0,0", false), with no fight for one player.

When the second player enters, both clients must see "[ui] NowPlaying: Battle". Every world must show ("True,True", "200,200,200,200", true), and canRespawn must be false for both players. Then bob moves 40 out. From a mark in alice's output, she must see "NowPlaying: InGame3", her world must show fences down, springs 10, no post-process, and she can respawn again. The springs read 10 after unlocking but 0 before the room was ever locked, so the test pins both values.